When a battle member for the party ID cannot be found at birth, the client reports the error under the old field/assert/battle-player values. It should use the reworked error scheme, so the failure is classed as a world-battle crash and the player is directed to restart, in line with other battle errors.

Right now, when the lookup for m_sPartyID fails, this branch logs "BattleMember ... not found!" to the console. It then calls ErrorReport with eERROR_CATEGORY.Field, eERROR_ISSUE_B.ASSERT_FAIL and eERROR_PROCESS_B.BATTLE_PLAYER, and finally calls SetNetworkError. Elsewhere the error enums are being moved to a new set of values. The fast-forward timeout now reports ERROR_WORLD_BATTLE with RESTART, and the title-screen errors use ERROR_CONNECTION with RESTART. This call needs to match that scheme, and if the old members go away it would no longer compile.

A missing battle member is a desync the client cannot recover from, so I map it to ERROR_WORLD_BATTLE with CRASH_ERROR and RESTART, not a per-player process value. The console log and SetNetworkError stay as they are. I still need to check that any other uses of Field, ASSERT_FAIL or BATTLE_PLAYER are updated. A test should make the lookup miss and confirm that the report carries those three values and that the network-error flag gets set.